The connection wrapper's dispose logic works, but it is hard to read. Its local pointer has an opaque name, pt1, and each free call carries a redundant cast to void*. I want both the managed and finalizer release paths to read clearly, with their order and behavior unchanged. The wrapper classes across the project are being tidied the same way.

Both branches of Dispose(bool) follow the same steps. Each copies the boost.signals2.connection* field p into a local named pt1. If that local is non-null, it calls Module1.DisconnectSignals2Connection, then Module1.DestroySignals2Connection, then Module1.delete((void*)pt1), and finally sets p to null so a second Dispose does nothing. The logic is correct, and the comments already explain why the order matters. The only problem is readability: pt1 says nothing, and the void* cast is noise. Other holders in the project are getting the same cleanup, with descriptive locals and delete called without the cast.

I'll rename the local to connection in both branches and drop the cast. That drop probably depends on delete accepting a typed pointer through an implicit conversion to void*, so I need to confirm the call still compiles. I'm not merging the two near-identical branches into one helper, because this change is about naming and not structure. The call order, the null check and the clearing of p all stay the same, so no new test is needed. An existing test that disposes twice and checks the connection stops firing is still worth running.